The routine that classifies a departure and destination pair by region (UK, Channel Islands, European prefix, or elsewhere) and returns a route code has two local variables with misleading names. One is called EUcheck but holds the departure's region code, and the other is called UKcheck but holds the destination's. A reader easily assumes they are yes/no flags for "is European" and "is UK", which makes the return-code table hard to verify. The same logic appears in two methods. Both copies should use names that say which end of the route each value describes. The results must not change.

Both methods follow the same steps. They upper-case the departure and destination text. They set a marker when the departure matches certain names, such as "ANDREA", "EGNS" or "JURB". They then give each end a code. The code is 1 for a Channel Islands hit ("EGJ", "ALDERNE", "GUERNSE", "JERSEY"). It is 0 for an "EG" substring when that end is not already 1 and the marker is not "EGMX". It is 2 for a two-letter prefix found in eiregions, or for the " EUR" text tests. It is 3 if nothing matched. The last part of each method is a long table that maps the (departure, destination) pairs to a return value from -2 to 11, except (1, 1), (2, 2) and (3, 3), which leave it at -1.

The trouble is only in the names. EUcheck stores the departure's code and UKcheck stores the destination's. Each can be 0, 1, 2 or 3, so neither one is really about the EU or the UK. When I check lines like "EUcheck==0 && UKcheck==2" against what the routine means, I have to translate in my head every time: "departure is UK, destination is European". The names point the wrong way, because a 0 in EUcheck means UK. That is the reason for the change: the names should carry the meaning directly.

I'm going with depcode and destcode. They match the existing depcheck and destcheck strings that each one is derived from, and "code" tells the reader it is a small category number, not a flag. I did think about the bigger change the code seems to invite. I could pull the per-end classification into a shared helper, or turn 0–3 into an enum and replace the twelve-branch table with a lookup. That would remove the duplication between the two methods. But it also risks changing behaviour: the order of the tests matters a lot here, since the European prefix test overrides the earlier codes and the "EGJ" test must run before the "EG" test. A rename alone leaves every comparison and assignment exactly as it is.

There is nothing new to handle at the edges, because no condition changes. Every "!= 1", every "== -1" fallback and every pair in the return table keeps its literal values. The one thing I need to get right is consistency. The departure-side test and the departure-side assignment inside each if must both become depcode, and the same goes for destcode on the destination side. A single swap, for example "destcheck... && depcode != 1", would quietly break the guard against Channel Islands hits, and the compiler would not catch it.

Both copies, the one near the top of the file and the one in the second method, need the same rename so they stay parallel. The comments inside the first method talk about the "EG test", the "UK and CI tests" and the "elsewhere" code. Those still read correctly with the new names. I should also search the rest of the file and project for any other EUcheck or UKcheck, such as logging or a debugger watch. These are locals, so there probably are none, but it still needs a look.

Tests should show that nothing changed in behaviour. For each method, I would feed in pairs that cover every branch of the table. That means UK to UK giving -2, UK to Channel Islands giving 0 and the reverse giving 1, UK paired with a European prefix in each direction, UK paired with an unmatched place, and the Channel Islands, European and elsewhere combinations up to 11. I would also include the cases where a departure contains "EGJ" and so must not fall back to 0, and where a European prefix overrides an "EG" match. The results should be identical before and after the rename.